Leaderboard scores never reach the social platform today. Only achievement progress is reported and cached. Scores should be sent when a player is signed in, and kept for later when nobody is signed in or a send fails, so no results are lost.

Right now `Start` in AchievementsController only handles achievements. When a user is authenticated, it loads the cached achievement progress from `ProgressCache`, clears that cache, and re-sends each entry through `Achievement.Report`. Nothing watches leaderboards, so a new score is never reported. I want scores to follow the same path as progress. `Achievement` gets a static `ReportScore` that calls `Social.ReportScore` when the user is authenticated. It falls back to a leaderboard cache in `ProgressCache` when no one is signed in or the callback reports failure. `Start` then drains that cache right after the achievement cache: it loads, clears first, and re-reports. A re-send that fails simply caches the entry again.

To catch new scores, I hook `onScoreUpdated` on every `Leaderboard` found in `OnLevelWasLoaded`. That avoids putting social code inside `Leaderboard` itself. One thing to check is that `OnLevelWasLoaded` probably does not fire for the first scene loaded. If so, leaderboards in that scene stay unhooked, and that needs a look. A test should pin down that a score reported while signed out ends up cached, and that `Start` with an authenticated user sends it and empties the cache.